The "Счётчики и ресурсы" sub-rights under the edit detail structure and edit standard detail structure commands are still registered with the old View right type. Viewing-type rights are being unified into a single Read right. These sub-rights should declare Read, so that granting and checking them matches the rest of the system.

Today both CustomSecurityObject.AddSecurityObject calls, for "Toir.EditDetailStructure.CnR" and "Toir.EditStandardDetailStructure.CnR", register their objects with SecurityRightTypes.View. The parent command objects use Execute rights. Elsewhere the same consolidation is under way: modification filtering moves from View to Read, and report template filtering moves from Select to Read. If these two registrations keep View, the counters-and-resources sub-objects would advertise a right that checks no longer ask for, or they would fail to build if View is dropped from the enum. That probably needs a look.

The fix is a one-word change per call, from View to Read. I'm not touching the soids, names or parent linkage. The nearby comment contrasting this with the Execute rights still reads "View right". The contrast with Execute still holds, but I'll check whether the wording should now say Read. Any code that checks these two objects by right type also needs to ask for Read, which I still have to confirm. A test should pin down that a role granted Read on such an object is allowed Read on it.